Moving AutoBackup plans to the new location misbehaves in two ways. If a BackupRules.xml is already at the destination, the old instances folder is never cleaned up. The Program Files AutoBackup folder is also wiped even when plan files were never moved out, so users lose their backup plans. The move should finish cleanly and never delete plans that were not carried over.

The rules step builds BackupRules.xml paths in the old and new folders and calls File.Copy without overwrite. If an earlier step already put a rules file at the new path, the copy throws. The catch then skips deleting the old rules file and the old instances folder, so stale copies stay behind. The plans were already overwritten above, so overwriting the rules file keeps the two steps consistent. A missing source file should still throw and leave the old folder alone. The comment needs to describe that behaviour.

The later cleanup deletes ProgramFiles\Gartelix\AutoBackup recursively. It assumes SavePlans has moved every instance XML out, but if SavePlans fails partway, any plans still there are lost. I will delete the folder only when its instances subfolder is missing or holds no *.xml files. Skipping only the instances subfolder would be more selective. Keeping the whole folder is simpler, and the cleanup can probably run again on a later pass, though how SavePlans reports a partial failure still needs a look. Non-XML leftovers will not block deletion. Tests should check three cases: an existing destination rules file is overwritten and the old folder removed, a leftover plan XML keeps the Program Files folder, and an empty or missing instances folder lets it be deleted.